In the scene-138 zoom scenes (the door and the fountain), the onFinish callbacks cast animation fields to CompositionSequence before calling Hide. The casts are redundant noise and hurt readability. The callbacks should call Hide directly, with behavior unchanged.

Right now each onFinish delegate in Scene_138_zoom_door wraps m_animationRight[i] in an explicit cast to CompositionSequence before calling Hide(). Scene_138_zoom_fountain does the same for m_animationWheel and m_animationFountainOn. These fields already offer ShowAndPlay, Play and onFinish, and the delegate takes a CompositionSequence. So they are probably typed as CompositionSequence or a subtype, and the cast does nothing. I want to drop the casts and call Hide() on the field directly.

I'll leave the rest as it is. The delegate parameter `a` could be used instead of the indexed field, but that would change which object the code refers to, and it is wider than this cleanup. One caveat: if Hide were declared with `new` on a subclass, removing the cast could bind to a different method. I still need to check where Hide is declared before I count this as a pure no-op. I'll apply the same edit to both spots in the door scene and both in the fountain scene. A test only needs to confirm that the animations still hide when they finish.